The bootstrap that spawns the core managers spells each existence check the long way, going through the generic singleton base class with a type argument. That is noisy and hard to scan. The checks should read as a plain Instance lookup on each manager type, with identical behaviour.

In OnEnable I instantiate the GameManager, SoundManager, MusicManager, ads manager and PlayerData prefabs, but only when no instance exists yet. PlayerData goes last, after the other managers. Most checks go through GenericSingletonClass<T>.Instance with the type spelled out. Each type probably derives from GenericSingletonClass of itself, so the static Instance property is inherited. Writing GameManager.Instance should then resolve to the same static member and read more directly. I still need to confirm that inheritance for each of the four types, and that none of them declares its own Instance that would hide the base one.

The change is purely syntactic: same conditions, same order, same prefabs instantiated, PlayerData still created after the others. The ads manager check falls between the hunks I'm touching, and I leave it as it is. No other file needs to change. There is little for a test to pin beyond this: a scene with no managers present should still spawn exactly one of each, and a second OnEnable should not create duplicates.